The shared helper libraries this EDI add-on depends on are now published under the IXVINOR_SBOClass and IXVINOR_ClassLib names, replacing MG2S_SBOClass and MG2S_ClassLib. The WELTARIX invoice and credit-note generator still refers to the old library names throughout, so it breaks against the current libraries. It should use the renamed libraries and produce the same INVOIC output as before, from the same company, partner, document and parameter data. The database objects it reads, including the @MG2S_EDI_PARAMTX2 parameter table, keep their current names.

GenereINVOIC builds the INVOIC message for one invoice (FC) or credit note. It gets an ADO connection from SBOTools.GetADOcnx and reads single values through SBOTools.GetSelect: the format options, the contact code, and the legal FTX texts from @MG2S_EDI_PARAMTX2. Data tables for OADM/ADM1, the document header, the address extension, freight, the partner, the contact, the order/delivery dates, the lines and the grouped VAT rates come from ADOTools.QueryToDataTable. Values put into SQL literals pass through Objets.StrClean, and Objets.GetStr reads VisOrder. Every call names its library in full as MG2S_SBOClass or MG2S_ClassLib, and the file has no Imports to switch.

The libraries now use the IXVINOR_ prefix, so each of these qualified names points at a namespace that no longer exists. The fix is to change the qualifier on every call to SBOTools, ADOTools and Objets in this method to IXVINOR_SBOClass or IXVINOR_ClassLib. The member names and arguments stay as they are, so behaviour should not change. That holds only if the renamed libraries kept the same members and signatures, which I am inferring rather than checking.

I could instead add Imports for the new namespaces, as the BaseEDI files do, and drop the qualifiers. That would touch almost every line in a second way and add a risk of name clashes in a partial class that probably shares Imports scope with other files. Keeping fully qualified calls and changing only the prefix keeps each edit mechanical and easy to review. It also matches how this file is already written.

The main trap is the MG2S text that is not a namespace. "@MG2S_EDI_PARAMTX2" is a user table name inside SQL strings, so renaming it would query a table that does not exist. It must stay exactly as it is. The same goes for database objects and enum members elsewhere, such as en_EcotaxeManagement.UseMG2S in the carton format, which belongs to the library's API and not to its namespace. A blind find-and-replace on "MG2S" would break both, so I will only replace the two qualified library prefixes. The existing behaviour stays the same: the order/delivery query has no ORDER BY, sGLN_MAG_D is looked up unconditionally, and the INV/RIN branches are as before.

Other format classes need the same prefix change in their Imports and qualified references, and the project's references probably need to point at the renamed assemblies. Those still need a look. In some sibling files, Marshal.ReleaseComObject calls are also moving to modFileFormatTools.ReleaseComObject, but this method releases no COM recordset directly, so that does not apply here. After the edit I will search the project for any remaining MG2S_SBOClass or MG2S_ClassLib that is not inside a SQL string.

For verification, the build must resolve with no trace of the old namespaces. A regression test should generate the INVOIC text for a known invoice and a known credit note and compare it character for character with output captured before the change. It should include a document with freight, one with several VAT rates, and a partner whose GLN falls back to the parent. It should also confirm that the expected exceptions still fire when OADM is empty or the document header returns other than exactly one row, and that the FTX segments are still skipped when the parameter fields are NULL.